Moving news from one category into another misbehaves. If the query that counts the source category's articles fails, the move still goes ahead with a count of 0. Large article counts can also overflow. A failed count should stop the move, and any realistic count should work.

Right now `articles` starts at 0 and is filled from `ArticleNums` with `Convert.ToInt16`. When the `SqlException` is caught, the handler only sets `myLabel.Text` and then carries on. So the code after the try/finally runs as if the source category had no articles and passes 0 on as the target's count. That is wrong data written after an error the user has already been shown. `ToInt16` also throws an overflow once the count goes past the 16-bit range, and that exception is not a `SqlException`, so the handler would not catch it. I'll switch to `Convert.ToInt32`, which fits an `int` variable anyway.

For the failure, I'll return from inside the catch. The finally block still runs, so the existing cleanup is kept, and nothing after it executes. I could instead flag the error and check it later, but an early return is simpler here and matches the page's other handlers. The case where the query returns no row still gives 0, and I'll update the comment to say so. A test should check that a failing count query leaves both categories unchanged with the error shown, and that a count larger than a 16-bit value moves without error.